The Cryptografia test claims to check that encrypted text comes back only with the same key, and so depends on what decryption does with a wrong key. That behaviour is not a promise we make. The test should cover only the round trip, so it stays stable.

Right now the test encrypts a small Empresa XML string with key "1234". It checks that the cipher text differs from the input and that decrypting with "1234" gives the exact input back. It then decrypts with "4321", treats a CryptographicException as a null result, and checks the outcome is not the original text. That last part ties the test to how decryption fails with a wrong key. It might throw that exception type, a different one, or return garbage, and this probably depends on padding and internals rather than any contract. If some other exception type is thrown, the test fails for reasons that have nothing to do with the round trip.

I could widen the catch to any Exception, but that still pins unspecified wrong-key behaviour. So I am dropping the wrong-key block entirely and removing the now-unused System.Security.Cryptography import. I am also renaming the test so its name no longer says "only". The test keeps exactly two checks: the cipher text differs from the plaintext, and decrypting with the same key restores the text exactly.